The trace attributes on the type-operation service adapters and proxies, and on the other service wrappers, name their trace level through a short `CO.Plateforme.Accesseurs.TraceLog.NIV_APPLI` path. That prefix is not the full `Lanlavik.Compta` namespace. It should be written as the fully qualified `Lanlavik.Compta.Plateforme.Accesseurs.TraceLog.NIV_APPLI` everywhere. Then the generated wrappers resolve the trace level the same way in every file and do not depend on how `CO` happens to resolve locally.

Each `ChargerListeTypesOperation` wrapper in this file carries `AssemblyTraceMethod(CO.Plateforme.Accesseurs.TraceLog.NIV_APPLI)`. One wrapper is the adapter built over the _ForWCF contract. The other is the single-channel proxy that goes through CallMethod. The argument uses the prefix `CO`, and it is unclear where that name comes from. It probably relies on an alias or a namespace nearby. Everything else in these signatures is written in full, for example `Lanlavik.Data.BusinessResult` and `System.Collections.Generic.List`. So I am replacing `CO.` with `Lanlavik.Compta.` so the trace level is fully qualified like the rest.

This is a change to names only. The method bodies, the BeforeCall hooks, and the retry handling stay as they are. I still need to confirm that `Lanlavik.Compta.Plateforme.Accesseurs.TraceLog` exists and that `NIV_APPLI` is a constant there, because attribute arguments must be compile-time constants. The same replacement is needed in every sibling wrapper, including the relevés bancaires tampon services and the saisie-assistée parameter services. Leftover `CO.` references need a search. If a `CO` alias is no longer used, it could be removed later. A clean build is the main test. A quick check could also confirm that the attribute on one wrapper method reports the same level as before.